On the stage selection page, the co-op panel's "create room" button does not actually open a room. It only shows a popup, and nothing is registered on the co-op server, so no other player can find or join the room. The button should open a real room for the selected co-op battle, owned by the player and listed in the lobby under the player's name. It should then take the player to the room's waiting page as owner, with live membership, so the owner can start the battle for everyone who joined.

Today OnClick_CreateRoom bails out if there is no selected battle or no createRoomPopupPrefab. Otherwise it shows that prefab through CommonMethod.ShowPopUpPage and keeps its PopupPageContainer in createRoomPopup. That is the whole flow: no socket traffic, no room on the server, no waiting page. The pieces for a real room already exist elsewhere. CoopLobbySocket.EnterRoom takes an isOwner flag, CoopLobbySocket.IsInRoom and GlobalSocket.Room hold the state, and CoopRoomWaitingNavPage already handles "room_start" for the owner and the members. So the fix is to make the button drive those pieces rather than design a new popup.

The plan is to copy SelectBattle by reparsing it, so the panel's node is not mutated. On the copy I set lobbyId to the player's UserID, owner to PlayerName, and message to empty, then run a coroutine on MainSceneController.Instance. It registers GlobalSocket and waits for isRegistered, then calls EnterRoom as owner with an empty password. For that to open a room and not merely join one, EnterRoom has to send the room as its "detail" when isOwner is set. It also has to take the server's room from the answer when there is one, so the members list comes back. If IsInRoom is false afterwards I show the coop_join_fail alert and stop. Otherwise I instantiate a new coopRoomPrefab field and fill in the page as owner: battleNode from GlobalSocket.Room.RoomDetailNode, a BattleObject from the room node, the lobby id, roomConnected, and the socket sid. I then push it as a nav page and send the room log.

The waiting page needs to show members and refresh them on "room_detail" for its own lobbyId. The OnRoomDetail handler checks `this != null` because the page may already be gone. When the owner starts, the battle must join the room's battle on the boss socket and take its waves. CoopBossSocket's onPlayerJoin may be unset in that path, so it needs null guards. Single play keeps its own path. A later failed join ends the battle and returns to the main scene.

The test should open the room from a co-op battle cell and see the waiting page as owner. A peer registers, finds the room in lobby_rooms under owner "Tester", and enters by the player's id. The page must then read "Tester\nMira" and "2/4". OnClick_Start must reach the peer, and the battle's waves must come from the room's boss. Finally the battle end should be posted.